In the DB HS section 2 form, the fractions entered for a reserve space are not kept. The project's useful area typed for the reserve space survives a save and reload, but collection frequencies and the other fraction data for that space do not. After saving, closing and reopening, the reserve space's fraction boxes come back empty. Storage rooms already keep their fractions. The reserve space should behave the same way, so that users do not have to retype the data each time and the shown or printed results stay consistent with what was entered.

Right now Inicio_almacens loads the storage rooms together with their fractions from DB_HS_Almacens_Fraccions, matching each fraction to its room by position. It then loads the reserve spaces from DB_HS_Espazos_reserva. For each saved reserve it takes an empty element from Ctrl_Espazos_de_reserva by name, copies only dSrP, and adds it back. On the saving side, the reserve list goes to DB_HS_Espazos_reserva, but nothing writes r.vFraccions.Fraccions anywhere. That is the cause of the bug: the fraction values live in the in-memory structure but never reach the database.

I want to copy the storage rooms' pattern instead of inventing a different one. I'll add a companion table, DB_HS_Espazos_reserva_Fraccions. On save, I clear the existing fraccions list, fill it with the vFraccions.Fraccions of each reserve space, and pass it to Gardar_estruturas_na_BD. On load, I read that table into the fraccions array and, for each reserve r, put every fr whose iPosicion_espacio_reserva equals r.iPosicion into reserva.vFraccions.Fraccions at index fr.iPosicion. This keeps the same generic helpers and the same index-by-position assignment. I could pack the fractions into the reserve row itself, but the existing code already handles fraction lists through a separate table, so I'll follow that.

This relies on Item_fraccion carrying an iPosicion_espacio_reserva field, and on each fraction in a reserve's vFraccions having it set correctly, much as the storage rooms presumably rely on their own owner field. That still needs a check in the structure definitions and wherever the reserve control builds its fractions. The table also has to exist in the project database schema, or be created the same way the others are. A further check: whether Gardar_estruturas_na_BD copes with an empty list when there are no reserve spaces. The storage room fractions probably hit the same case already.

Edge cases: if there is no saved fraction table or it is empty, fraccions comes back as Nothing and I skip the assignment, so older projects still load with blank fractions. Reusing the fraccions variable is fine because the storage rooms have finished with it by then. If the reserve list is Nothing on save, I still write an empty fraction set, which removes stale rows. The line that reassigns Espacios_de_reserva after the loop stays as it is, so the control refreshes with the fractions included.

The test should type a value into a reserve-space fraction box, for example Txt_F_Tf_01 under Control_fraccion_item_02 of Ctrl_Espazos_de_reserva. It should save without warnings, reopen the form, and assert the value comes back. The existing storage room assertion stays alongside it, so the two sets of fractions are shown not to interfere.